The Seabed implementation accessors, FlowlineSeabedImplAccessor among them, are being split across several partial declarations. This hand-written part of FlowlineSeabedImplAccessor still acts as if it were the only declaration. It sets the class-level Description and ExcludeFromCodeCoverage attributes itself, and its nested QueryProcessor is a plain, non-partial class. Other parts therefore cannot add query methods to it, and attributes can end up applied twice. It also carries a long list of stale using directives. This part should fit cleanly alongside the other declarations, matching the other Seabed accessors.

Right now this part of FlowlineSeabedImplAccessor is already a partial class. Even so, it applies a Description attribute and an ExcludeFromCodeCoverage attribute itself. Its nested QueryProcessor, which derives from EquipmentSeabedImplAccessor.QueryProcessor and holds methods such as GetDepthAtStart, carries its own ExcludeFromCodeCoverage and is not partial. Once a second declaration of the accessor also declares QueryProcessor, the compiler sees two conflicting type definitions, because every declaration of a nested type has to be partial. Neither DescriptionAttribute nor ExcludeFromCodeCoverageAttribute allows multiple uses. If these attributes are repeated on another part, the build probably fails, and even if it doesn't, the metadata is ambiguous about which part owns it.

I am applying the same treatment I'm giving ModelSeabedImplAccessor, SourceSeabedImplAccessor, GLDesignOperationSeabedImplAccessor and the others. I drop both attributes from the class and ExcludeFromCodeCoverage from QueryProcessor, and I mark QueryProcessor partial with its base class kept. Keeping the attributes here and stripping them elsewhere would only move the problem. Dropping them from the hand-written parts keeps those parts minimal. I still need to check whether another Flowline declaration carries ExcludeFromCodeCoverage and Description. If none does, these types will start counting toward coverage, and the Description metadata disappears. That may be acceptable, but I should confirm it rather than assume.

I'm also removing the usings for DataStore, Seabed, EntityIdManager, IO, Persistence, ToolboxIntegration, Simulation and the Public.* namespaces. As far as I can tell, nothing in this part refers to them. A build will confirm that, and I'll restore any the compiler asks for. Common, Query and the Toolkit Common and Query namespaces stay. The key test is that the project compiles with every partial part of FlowlineSeabedImplAccessor and QueryProcessor in place. A small reflection check should also confirm that each attribute, where one is still intended, appears exactly once.